Several parts of the layout loading code read attributes from saved layout XML through the shared reader class, but they call it by names it does not provide. Some use jnl, jnm and jnn. Others use ReadString, ReadBool, ReadInt, ReadFloat, GetAttribute and ReadAttribute, plus a few other variants. Those calls do not resolve, so loading a saved layout cannot work from those callers. Every one of these names should work and should read strings, booleans, integers and floats exactly as the existing readers do, so that all callers parse attributes the same way.

The reader class already has one method per value type: TryGetStringAttribute, TryGetBoolAttribute, TryGetIntAttribute and TryGetFloatAttribute. Each takes a node, an attribute name and a ref value, and returns a bool saying whether the read succeeded. The parsing rules live in those methods. Callers elsewhere in the project use a long list of other names for the same operations, so the class is missing a whole surface they expect.

I could rename every call site to the canonical names. But the call sites are spread across many controls, and the writer partner class already follows a different approach: it keeps one real writer per type and adds aliases that just forward to it. I'll do the same here. Each alias is a one-line static method that forwards its node, name and ref value to the matching TryGet method and returns that method's result. That keeps a single implementation per type, so no alias can drift in how it parses or what it reports. The names jnl, jnm and jnn are unclear, but callers use them, so they stay as they are.

GetAttribute and ReadAttribute need care because they are overloaded on the type of the ref parameter. C# matches ref arguments by exact type, so a ref string, bool, int or float picks the right overload without ambiguity. A caller passing some other type, such as ref double, will still fail to resolve and probably needs a look. GetAttribute has overloads for string, bool and int but not float. ReadAttribute covers all four. If any caller uses GetAttribute with a float, that needs checking. No existing method changes, so current callers of the TryGet methods behave as before.

A test should cover every alias against an attribute that is present and one that is absent. It should check that the alias returns the same bool and leaves the same value as the TryGet method it forwards to. It should also confirm that GetAttribute and ReadAttribute, called with each ref type, land on the reader for that type. For example, an int attribute read through ReadAttribute with a ref int should give the parsed integer. A round trip through the writer's aliases, such as SetAttribute with a bool followed by ReadBool, is also worth pinning.